When the app runs on Mono, images attached to headings and text blocks do not appear if they are 24-bit RGB pictures, such as JPEGs or PNGs without alpha. The PictureBox shows up empty while other images display fine. On Mono these pictures should display just like they do on .NET, and nothing should change on .NET.

Right now, for every image provider in TextBlock.Heading.ImageProviders, and again for the text-block images, the control loads the stream with Image.FromStream and hands the result straight to an auto-sized PictureBox. On Mono, a 24bpp picture placed in a double-buffered PictureBox does not get drawn. A 32bpp copy of the same picture does get drawn. So the fix is to convert only the pictures Mono has trouble with. Wrapping the loaded image in new Bitmap(img) produces a 32bpp ARGB copy, and that form Mono handles.

I'll detect Mono once, by checking whether Type.GetType("Mono.Runtime") is non-null, and keep the result in a static readonly flag. The copy then happens only when running on Mono and the PixelFormat is Format24bppRgb. That leaves .NET behaviour and every other pixel format exactly as before. Turning off double buffering is the other choice the symptom suggests, but it would bring back flicker everywhere. The copy has to happen at both places where images are created. The second place is inside a try, so a failure there is handled the same way as before. The original decoded image is not disposed after copying, and its stream probably stays open, so that is worth a look. A test should check that a 24bpp JPEG shows up on Mono and that the image object is left untouched on .NET.